The ClarityCloud client only fetches OAuth tokens for a given project. It cannot serve callers that ask for a token without a project or ask to refresh one. The cloud connection should answer all of these token requests the same way the central server does, so that callers work with either host.

Right now the class has only GetOAuthTokenForProject. It sends a REST request and converts response.Data. The existing comment says this fails when Data is null. The OAuth contract on the server side has four operations: get, get-for-project, refresh, and refresh-for-project. The cloud client probably has to match that set so callers can treat both hosts alike. I also add the SecurityManagerFactory alias for ServerManagerFactory that the neighbouring files use. Why that name was chosen is unclear.

The cloud hands out the current token for each request, so it keeps nothing to refresh. GetOAuthToken therefore reuses the project call with a null project. RefreshOAuthToken returns false. RefreshOAuthTokenForProject simply fetches again and reports whether a token came back. I still need to check how GetOAuthTokenForProject builds its request when the project id is null. Because of the null-Data failure, refresh-for-project may throw instead of returning false. Tests should check the null-project delegation, that refresh without a project always returns false, and how refresh-for-project behaves when the response is empty.